In MainForm's font-size handling, the code that updates the font menu items works through a local alias called `fontsize` that just points at `fontMenuItems`. The name is misleading: it suggests a size value rather than the menu items. This is a readability cleanup only, and the checkmarks and fonts on the menu should behave exactly as they do now.

In the method that applies a chosen font index, `fontsize` is set to `fontMenuItems` and used only in the loop and the final check. It is only an alias for the same array. The loop clears each item's `Checked` and sets its `Font` to `toolboxFonts[i]`, then the selected item at `index` is checked. Because the alias holds the same array reference, replacing `fontsize` with `fontMenuItems` in the loop bound, the loop body and the final check leaves behaviour the same. The misleading local then goes away. I could instead rename the local, but an extra name for the same field adds nothing, so I use the field directly.

Nothing else has to change. The existing comment already says that `fontMenuItems`, `toolboxFonts` and `formFonts` share an index and that the clamp uses `formFonts.Length`, so the length assumption stays as it is. A test would check that after picking an index, only that menu item is checked and each item's font matches its toolbox font.